When a finished game is viewed from the game-over state, the victory screen never makes its Next Game button useful. With another game waiting for the player, tapping Next should take them straight into that game. Without it, they must go back to the games list.

Today GameOverState calls victoryScreen.Initialize with the header, a fanfare flag that is true only when Results is non-null, and null as the final callback. That callback is the hook that runs once the screen's animations finish and the buttons appear. Because it is null, nothing ever sets the NextGameButton's state or refreshes it, so Next has no game to lead to. I will pass a delegate instead. It sets the button to NextGame when GameSession.NumActiveGamesAvailable() is greater than zero and to Checking otherwise, then calls NextGame.PretendToRefreshNextGameButton on it. Doing this in the callback rather than straight after Initialize means the refresh acts on the button once it is actually shown.

The Checking state covers the case where no active game is known yet, and the refresh can then settle the button. A test should take a surrendered game, make a new turn waiting for player A, open the finished game's victory screen from the list, and tap Next. It should then assert that the match loaded is that waiting game.